Connector types other than the end plate cannot work out where their part sits vertically on the beam web. They need the same placement rules the end plate connector uses for top, centre and bottom positions. Then parts of any length line up consistently and stay clear of fillets and copes.

The end plate connector already places its plate by the connection position. At the top it keeps clear of the fillet k, the top cope and the user's top distance. Centred, it splits the spare length. At the bottom it stays clear of k and the bottom cope. Other connectors need this clear distance from the top of the beam too, but for their own part length. Rather than copy the logic into each one, I'll put a protected GetDistTopEdge(PartLength) in the shared base, built on GetBeamLengthOverSupport, DistTopEdgeUser, BeamPlate.CopedDc1/CopedDc2 and PosOfConnection.

For edge cases, BeamPlate.Section can be null, so k falls back to 0. An unknown position returns 0. A part longer than the available length gives a negative distance at centre or bottom. I leave that for callers to check. The end plate connector should probably move over to this helper, and the other connectors' placement code still needs a look. Tests should pin each of the three positions, the null section, and which of k or the cope wins.